Several methods in the main menu script use local variable names that are misspelled or cryptic: `currnet` in the current-menu lookup, `ol` in league selection, `challenge1` in challenge selection and `ofLeague` in offline play. They make the menu flow harder to read and review, especially around the coin checks and the league and challenge setup. Please give these locals clear, descriptive names. Nothing the player sees or does may change, and no public method, field or enum name may change, because other code depends on them.

The menu logic works, but its local names get in the way. `GetCurrnetMenu` walks `menus` and keeps whichever entry has the highest sibling index. Its local is called `currnet`, a misspelling that hides what it holds: the menu drawn on top. `SetLeague` looks up an `OnlineLeague` into `ol` and then refers to `ol` for the type check, the coin comparison, `selectedLeague` and `BorrowingCoins`. `SetChallenge` stores its lookup in `challenge1` because the parameter already uses `challenge`. `PlayOffline` builds a 500-coin league called "offline" in a variable named `ofLeague`.

The fix is to rename only these locals. I'll use `topMenu`, since the loop picks the top-most sibling; `onlineLeague` and `onlineChallenge`, matching the `FindOnlineLeague` and `FindOnlineChallenge` calls that fill them; and `offlineLeague`. In `SetChallenge` I can't simply reuse `challenge`, because the string parameter has that name, and renaming the parameter is a bigger step than needed. `onlineChallenge` avoids the clash and reads well next to the lookup call.

Some tempting fixes are out of scope. `GetCurrnetMenu` has the same misspelling, but it is public and probably called from other scripts or wired up in the Unity editor, so renaming it could break callers I'd have to track down. The same goes for `GameMode.OnllineTowPlayer` and the other enum spellings, which belong to types used elsewhere. I'll leave all of those alone and touch only names whose scope ends inside their own method.

Because these are method locals, nothing outside the file refers to them, and Unity does not serialize them, so no scenes or prefabs are affected. The new names don't collide with any other identifier in their methods: `SetLeague` uses `league` and `ownCoins`, and `SetChallenge` uses `challenge` and `ownCoins`. I also need to update every use within each method, including the ones inside comments' neighbouring statements such as `GetCoin()`, `coin` and the `GameStaticData.data` assignments, so none still refers to an old name.

Control flow stays exactly as it is:
- `GetCurrnetMenu` still returns null when `menus` is empty and still prefers a later sibling over an earlier one.
- `SetChallenge` still returns early when the lookup gives null.
- Both setters still show "Not enough coins!" and return when `ownCoins` is below the entry cost.
- `SetLeague` still calls `RemoveBorrowCoins` before `BorrowingCoins`.

A test should pin down that behaviour. For `GetCurrnetMenu`, it should check that the menu with the highest sibling index is returned and that null comes back for an empty list. For `SetLeague`, a Normal league costing more than the player's coins should show the message and leave `selectedLeague` unchanged. An affordable one should set `gameMode`, `onlineMode` and `selectedLeague` and borrow exactly `GetCoin()`. For `SetChallenge`, an unknown name should change nothing, and an affordable Normal challenge should set `selectedChallenge`. For `PlayOffline`, the selected league should be named "offline", be of type Normal and cost 500 coins.